The end-to-end tests for events do not cover two things coaches run into: saving an event or match while the network is down and then saving again once it is back, and changing an event's day on the device's date picker when the device is west of UTC. The tests should show that a save tried offline leaves the form open, that the retry then succeeds, and that the stored start moves to the picked day at the same local time rather than slipping across midnight.

Today `AddEvent` fills the form as coach.anna, picks the location and squad, taps save once and waits for `EventsLandingPage`. The edit test opens the form, checks that the picker date plus `StartTime` equals the local start, saves, and compares the API's `StartDateTime` with the original start. Neither test ever sees a failed save, and the edit test never changes the date, so a date from the picker that carries no zone is never checked against UTC storage.

I want a small helper that sets `FENBETO_ONLINE` to "0", taps the button, then sets it back to "1" on the UI thread through `app.Ui`. That way the flag is restored only after the tap's handler has run, and the test code needs no separate reconnect step. I toggle the environment variable instead of adding a new fake that the code offers no hook for. In `AddEvent` I tap offline only when a start is given, so the plain path stays as it is. The normal tap that follows still has to reach the list, which shows that the offline attempt left the form usable.

In the edit test the date change only makes sense in the America/New_York case. There a day-only `DateTime` interpreted the wrong way would shift the start by the zone offset. I set the picker to the next local day, expect `day.ToUniversalTime()`, tap save offline, and then save for real. The existing assertions on `EventViewPage` and the API's `StartDateTime` then pin that the offline attempt leaves the edited values in place and that the stored start keeps the same local time on the new day. For zones other than America/New_York the date is not changed. Whether daylight-saving changes between the two days alter the expected time still needs a look.